When a select tool's map or feature viewer is switched, the previous SelectMapToolProperties copy stays subscribed to its map defaults and layer filters. It stays alive and keeps relaying change events. Switching maps should fully let go of the old copy.

The FeatureViewer setter builds a fresh SelectMapToolProperties from MapTools.GetSelectMapToolProperties(value) and assigns it. The old instance is simply dropped, but it still has handlers on its default properties and on its selectable and editable ToolFilters. Those publishers hold references back to it, so it is never collected. It also keeps raising change events for a map the tool no longer uses. I capture the outgoing _selectMapToolProperties (cast with as, so a different ISelectMapToolProperties implementation or a null is skipped). After the new one is installed, I call RemoveSelectableLayerChangedEventHandler, RemoveEditableLayerChangedEventHandler and RemoveEventHandlers on it.

Those methods are private today, so they need to become internal. The add-tool and base map-tool setters have the same leak and get the matching treatment. A test should switch maps, change the old map's default and filters, and assert the discarded copy raises nothing.